The level-based formulas in DataGame (damage, HP, upgrade time and upgrade cost) and the play-count loading routine are hard to read. Every accumulator is called num, loop bounds carry casts that add nothing, the debug log line is assembled through an object array, and the 24-hour reset check is spread across three throwaway variables. Related code elsewhere has similar unclear names, such as ojbSkillSpecialDragon and tit. I want this code readable enough to review and tune game balance with confidence. Every value it computes and every log line it prints must stay exactly the same.

Each of the six DataGame formulas has the same shape. A local called num starts at a base value and grows in a loop bounded by levelAttackNormal or levelHP. The reader has to work out from the return site whether num means damage, seconds, coins or HP. getDameAttackNormal starts at 20f and compounds by 0.15 per level past the first. The time and money helpers start at 120 or 150 and add an increment of 60, 120 or 150 times i. getHP starts at 500 and adds 30 times i. Renaming each accumulator to dame, time, coin or hp makes the meaning obvious without changing any arithmetic.

The loop bounds wrap the level in an (int) cast, for example (int)(DataGame.levelAttackNormal - 1). The level fields are probably int, or at worst a smaller integral type that C# already promotes to int in arithmetic, so the cast is redundant. I still need to confirm the declared type before dropping it. If either level field turned out to be float, the cast would be doing real truncation, and removing it would change how many times the loop runs. The same check applies to countPlayGame being assigned from readByte(). Widening a byte or sbyte to int is implicit and keeps the value, so the explicit cast can go without changing what is stored.

In the loader, string.Concat over an object array produces the same text as chaining with +. Both call ToString on the long values and insert the same "   " separator, so the log line stays identical. The elapsed-time block computes a difference, divides by 60 twice through num, num2 and num3, and compares the result to 24L. Folding this into one hours expression keeps the same integer divisions in the same order. Truncation therefore matches, including when the difference is negative, which can happen if timePLayGame is ahead of MyCanvas.getTime(). I also keep the existing comment noting that long.Parse throws on a corrupt string, because that behaviour is unchanged.

I considered going further by replacing the loops with closed-form expressions, or sharing one helper between the time and cost functions, since they differ only in base and step. I decided against it. Closed forms for the compounding float damage risk different rounding, and the goal is readability with identical results, not a new formula. Renames and cast removal are changes a reviewer can verify line by line.

The companion cleanups follow the same spirit. SkillInfo.getDame gets the same num-to-dame rename. The misspelled GResource.ojbSkillSpecialDragon becomes objSkillSpecialDragon. Because it is a public static field, every reference has to move with it, including the Instantiate call in MapScr. I should search the whole project for any other use, or it will stop compiling. In MyFont, the saved word-wrap index tit becomes endCut in both wrapping routines.

A test should fix the outputs of each formula at a few levels, compared against values captured before the edit. For example, getDameAttackNormal at level 1 returns 20, because the loop does not run, and getTimeUpdateAttackNormal at level 1 returns 180. It should also cover the reset in the loader: an elapsed time just under 24 hours must leave countPlayGame untouched, and 24 hours or more must set it to MAX_PLAYE_GAME and refresh timePLayGame.